The game's test files call the shared test harness a great deal: holding keys, stepping frames, waiting on conditions, reading shown text and localized strings, and checking for caught exceptions. Every one of these calls is written as Harness.Something. The repeated prefix makes the tests longer and harder to scan, and it hides the steps of each scenario behind boilerplate. The tests should read as a plain script of what the player does and what should follow, calling the harness helpers by their bare names. No test should change in behaviour, timing or assertions.

Right now every helper call in the audio tests is qualified: Harness.Hold(150, "UpArrow"), Harness.Frames(60), Harness.Until(() => Services.World.TransitionActive, 100, "UpArrow"), and Assert.Empty(Harness.Exceptions) at the end of several tests. The other test files do the same with Harness.Shown and Harness.Says. The frame counts and assertions matter. The prefix carries no meaning of its own, because nothing else in these test classes competes with those names.

Harness is probably a static class, given that every use goes through the type name and never through an instance. That means C#'s using static directive can pull its members into scope. I will add using static Game.Tests.Harness; beside the existing usings in each test file and drop the qualifier at each call site. The logic stays exactly as it is: the same frame counts, the same keys, the same predicates and timeouts. I also considered giving each test class a base class that exposes these helpers, or adding local wrapper methods. Both change the class structure to fix what is only a naming issue. A base class would also clash with files that already have their own private static helpers, such as Enter, Settle, Ask, Open and GoWest.

Name collisions need a check. The audio test class already has its own Tracks(), Source() and Sources() helpers, and I need to confirm that Harness has no members with those names. If it did, the class's own methods would win anyway, because members of the enclosing type take precedence over names imported with using static. The same question comes up in the other files. Harness.Exceptions is a property or field, and it has to stay accessible as a bare name inside lambdas and asserts. In the Tippsie tests, Says is passed as a method group to Select, which changes from Select(Harness.Says) to Select(Says). That should still infer correctly, but overload resolution for a method group needs a quick look. WorldHarness.StartAt is a different class and keeps its prefix. I will leave it alone rather than import a second static type, so it stays clear which harness a call goes through.

Beyond the audio file, the same cleanup applies to the world-transition tests, the Tippsie and sign tests, and the chest and info-screen tests. Further test files that call Harness probably need the same treatment, so I will search for "Harness." across the test project and convert each file the same way, so the style is consistent throughout. The private helpers inside those files, such as Ask, Open, Close and Enter, call the harness too and are converted along with the tests.

No new behaviour is added, so no new test is needed. The check is that the suite still compiles and every test keeps its current result. Compiling is the real safeguard. An ambiguous name would show up as a build error rather than a silent change in behaviour. The only way behaviour could change is if a bare name bound to a different member than before. That is why I am checking for collisions with the class-local helpers by name, such as Tracks, Source, Sources and Bubble, before I finish.

Namespaces are fine. The test classes already live in namespace Game.Tests, so the fully qualified Game.Tests.Harness in the directive matches where Harness is declared, assuming it sits in that same namespace. I will confirm this once against its declaration.